Several reward and card-recycling paths use local names that say nothing or say the wrong thing. In the recycling reward window, the boolean that decides whether card selection reopens is called IsOpenWindow, yet it is set to true when no cards are left and reopening is skipped. That is the opposite of what the name suggests. The reward rows built for display are simply called list. I want these locals renamed so each name states what the value holds, with no change in behavior, so readers stop misreading the reopen logic.

In SetCardRestore, the window builds a List<CardToRewardData>. It puts the stored restore row first, when both mTempName and mTempIcon are non-empty. Then it appends one row per returned card and hands the list to SetRewardData. SetCardSplit builds the same kind of list from optional entries: a scroll entry when scrollNum > 0, a soul entry when cardSoul > 0, and a card entry. Both methods call the local list. That compiles fine, but it does not say these are the rows the reward window shows.

The naming problem that matters is in the close handler. It closes RecylingRewardWnd and starts a bool IsOpenWindow at false. In the CardSplitWnd branch and in the other source-window branch, it sets the bool to true when baseList.Count == 0. It opens SelectCardWnd only when the bool is still false. So true actually means "no cards left, do not reopen". The comment above the bool has to explain this because the name says the reverse. Anyone editing this code could easily flip the condition by reading the name at face value.

I could invert the flag so its name matches a positive meaning, for example a shouldReopen bool that starts true and is cleared when a list runs empty. That changes the default value, both assignments and the final test together, which is four chances to alter behavior in a change meant to alter nothing. Renaming it to noCardsLeft keeps every value and condition exactly as they are. The name now reads correctly at the two assignment points and at the `if (!noCardsLeft)` check. For the reward lists, rewardRows fits: each entry is one row of the reward display.

Both variables are method locals, so nothing outside these methods can refer to them. The rename must still be complete inside each method: every Add call, and the final SetRewardData call in both methods. A leftover list would fail to compile. The close handler has the flag set in two separate branches, and both must be covered. The existing comments describing the flag and the reopen rule stay accurate after the rename.

The same cleanup is worth doing in the related reward code so the naming is consistent. Parameters or locals named list that hold reward items become rewards, for example in the moonlight treasure reward loading, the PVP reward lookup, the gift-exchange component and the message display. The AP recover records become apRecovers. The dictionary-key copy becomes keys. The daily-mission sorting lists get names matching what they hold: claimable, claimed and unfinished. Their old names were even flagged in a comment as not matching their contents, and that comment can go once the names are right. Each of these is also local to its method, or a parameter name with no named-argument callers that I need to check for, which should be confirmed with a quick search.

Since behavior must not change, tests should check the outcomes rather than the names. After a restore, the stored row comes first and the temp name and icon are cleared. After a split, the optional scroll and soul rows appear only when their counts are above zero. On close, SelectCardWnd reopens when eligible cards remain or neither source window was open, and stays closed when the relevant list is empty. For the mission data, the claimable, unfinished, then claimed ordering of mDailyMissions should hold as before.